The feed mini-game popup views carry misspelled and misleading identifiers. The close helper is spelled "ClosePopupup" in several popups. Some locals are named for things they are not: the banana popup's saved model scale is called a rotation scale, and elsewhere there are names like "pRecordForamt", "targetPlantLocalPos" and "launcherPos". I want these names cleaned up to match what they hold, with no change in behaviour, so the code reads correctly and is easy to search.

In the banana popup view, the pop-in saves the model parent's authored localScale into a local called oldRotationScale. It collapses the parent to zero and tweens it back to that saved value, and ProcessShowTipHand runs when the tween completes. Nothing about that value is a rotation, so I'll call it oldScale. The close path calls a private ClosePopupup, which works out whether to report FeedFoodType.Banana or None from miniGameFinished. I'll rename it to ClosePopup.

The same misspelled helper exists as a private method in the porridge, top UI, apple, milk and ice cream popups, so I'm renaming it the same way in each. Because it is private in every case, the callers are all in the same file. I still need to grep the project for ClosePopupup in case any inspector-wired reference or reflection uses the string. I'm also fixing the misleading locals nearby: targetPlantLocalPos becomes viewRectLocalPos, pRecordForamt becomes pRecordScale, launcherPos becomes toolPos, and pSqrLenght becomes pSqrLength. I'm leaving the checkLimitLenght field alone, because renaming a serialized field would probably lose its inspector value unless it gets FormerlySerializedAs. The tween targets, durations, ease and callbacks stay exactly as they are. There is no logic to test here; it's enough that the project compiles and each popup still opens and closes the same way.